The insurance and roadside-rescue parts of the client have no end-to-end tests through their forms. Nothing checks that a counter-claim with parts and labour is saved with the right bill number and total and prints, or that an insurance job is registered with its policy, items and traffic-insurance amount and prints its slip. Nothing checks that a dispatched rescue call can be completed with its fees and then given a return visit, each moving the call's state, or that the daily rescue summary counts and sums correctly. These flows need that coverage so regressions are caught.

The test class currently ends after a case that builds two reports and checks each has at least one page. Insurance and rescue have nothing comparable. I want tests that drive the real forms the way a user does: fill the controls through the existing `Field` helper, invoke the click handlers with `Call`, and collect message boxes with `Answering`. Then I check the database and, where there is a printout, the report. Other suites are going the same way, replacing direct stored-procedure calls with form-driven saves. A test that only calls procedures would miss the form logic that computes totals and fills defaults.

For the counter-claim in `frmWriteInsuranceCounterClaim`, I first save with nothing selected and expect "请选择车辆". Then I set the vehicle lookups and the text boxes, using `Unique` values so reruns don't collide. I add one part row of 2 × 150 = 300 and one labour row at 200 to the form's own tables, and run `countAccept` so the form works out the money itself. The assertions are that CCB_NUMBER equals what `txtBillNo` showed, CCB_MONEY is 500, the part query returns sums of 300, and the labour query returns "喷漆". Last, `rptInsurance` must render at least one page for that id.

`frmInsurance` goes the same way. An empty save has to report "联系电话不能为空!". The company and car-type lookups take the first row of their own data source, so the test doesn't depend on specific seed ids. After "登记成功!" I read the registration number off the form. The slip must carry the policy number and 950 traffic insurance, and its item detail must be "车辆损失险". `rptInsuranceSlip1` must print.

Rescue is the awkward part. The completion and return-visit forms ask the server through GetMessge before writing locally, and they do it on a worker thread. So the test points `GMISServerObject.s_DataSource` at the test database and sets up an in-process `ServerObject.gmisSvrObj`. It then pumps `Application.DoEvents` until `ck_Modify` is checked, giving up after 20 seconds. The forms also need a real handle and their Load handler run, so their lookups are filled. To get a dispatched call, I save one through `frmRescueBill` with a unique plate and find its RESCUEGUID. Then I call SP_RESCUEREADY_ADD with the same arguments `frmRescueReady` uses, so I don't have to drive a third threaded form. For the return-visit and summary tests I seed the completion directly with SP_RESCUECOMPLETED_ADD for the same reason.

Edge cases for rescue: an empty completion save must say "请选择救援登记单!". The 100 labour fee plus the 80 call-out fee must give a TOTALFEE of 180, with RESCUESTATE at 2. The return visit must leave state 3, the description defaulted to "满意", and "是" stored as ISTELPHONECLEAR 1. For `frmRescueBillTotal` there may already be rows for today, so I total whatever the grid shows first. Then I add a call completed at 70, run `Query`, and expect one more row. The `lblTotal` text must read "救援单数：" plus the count, then "    费用合计：", then the rounded sum and "元".

Two things still need a look. First, whether the class already imports System.Collections.Generic for `List<string>`, and whether `ServerTests.DataSource()` is reachable from here. Second, whether any of these forms fail on the runtime the tests use. If one does, it probably needs fixing in the form, not working around in the test.